A tab pressed, moved and let go in one quick motion, before a frame is drawn, does not drop where the pointer was released. The release lands in the same frame as the moves, so the drag never reaches its end point. The drop should land there, as it does with a slow drag.

The fix belongs in InputRelay.ApplyFrame. It should stop before a button release that follows a pointer move, and before a press or move that follows a release. That way a drag sees its moves in one frame and its release in the next. As a result, one RunUserFrame no longer drains the relay. The test helper Frame here calls RunUserFrame once, so it would leave the release, and anything after it, queued. I loop RunUserFrame while host.InputRelay.HasPendingInput(), the way the program's frame scheduler drives frames, and only then Present. The Workspace tab drag also has to last through the frame that sees the release so its panels can find the drop zone, with EndTabDrag deferred until after that frame.

The pressed-then-released-below test needs a second look. Its release was at y 70, well below the element. Now the moves would reach a frame of their own while the button is still held. That probably starts a drag, which muddies what the test means to check: no click when the release is off the element. I move the press to 39 and the release to 41, just below the element but too near to start a drag. The test still pins down that no click fires, and the comment now says why.